The translation code has moved from the QuareFen.Translation namespace into OfficeSuite.Translation. The dialog utility that maps exceptions to user-facing messages still names QuareFen.Translation types, such as TranslationErrorException, TranslationErrorReason and TranslationFailure.IsTransient, so it no longer builds against the relocated library. The exception-message helpers need to point at the new namespace. Users must keep seeing the same messages for the same errors: file protected, file too large, transient failures and the rest.

This helper checks whether an exception is a TranslationErrorException and sets the icon to GaldeTixImage.Hand. It then picks a message by reason, in a fixed order: FileIsProtected first, then ServerMaxFileSizeReached or ClientMaxFileSizeReached, then the TranslationFailure.IsTransient check, with the remaining reasons after that. A second, more general path also calls IsTransient on any exception and builds the bold HTTP-error message. Every one of those references is fully qualified with QuareFen.Translation. Now that the translation assembly lives under OfficeSuite.Translation, they all fail to resolve.

The fix is a namespace rename only. I keep the fully qualified style the file already uses rather than adding a using directive, so the file stays consistent with itself. I do not touch the localized strings. They still come from QuareFen.Localization.Resources.SharedStrings, which has not moved, so only the Translation segment changes. The precedence order and its comment describe behaviour I am not altering.

Across the project, other files switch their using directives the same way, along with the ITranslator registration and the ITranslatableDocument interface. TranslationSettings also moves to TranslationJsonSourceGenerationContext. The namespaces I am not showing here still need a look for stray QuareFen.Translation references. A test should check the mapping itself: a TranslationErrorException with FileIsProtected gives the protected message with the Hand icon, and each file-size reason gives the too-large message. A transient failure should produce the HTTP error text on both paths.